Clicking Stop on the progress dialog closes it immediately instead of only asking the running work to stop. The dialog should stay open until the work has actually ended, so users keep seeing its progress and messages, and no stale state is left behind.

Right now btnStop has DialogResult set to Cancel. On a modal form, that means any click on it, or Esc through CancelButton, sets the form's DialogResult and closes the dialog at once. The button's own handler probably only signals the work to stop, so the form disappears while the work is still running. I still want Esc mapped to Stop, so CancelButton stays set to btnStop. I am not sure whether assigning CancelButton also gives the button a Cancel result, so I set btnStop.DialogResult to None right after that assignment. That way, whatever the order, the button does not close the form.

The form then has to close from code once the work reports that it is done or stopped. I need to check that this path exists and sets a sensible DialogResult. A test should click Stop and press Esc while work runs and confirm the dialog stays open until the work ends. Because btnStop starts disabled, Esc should do nothing before work begins.